The simulated motor-status helpers in the Fertil controller services take a delay parameter named as if it were in microseconds, but the value is used as milliseconds. Anyone reading or calling these helpers can misjudge the wait by a factor of a thousand. The parameter name should state the real unit. Nothing about how the simulation behaves should change.

In the Nenhum controller service, ControladorDeMotorStatusSimulado accepts `int delayMicrosecond = 500` and passes it to TaskAlterarStatusControladorMotor. That method sends the motor-status change on the bus and then awaits Task.Delay with the value. Task.Delay's int overload takes milliseconds, so the default pause is half a second, not 500 microseconds. The name is simply wrong about the unit. The IsoBus and MotorHidraulico services have the same pair of helpers with the same misleading name, so I rename the parameter to delayMillisecond in all three to keep them consistent.

I keep the int parameter and its default of 500, and only fix the name. Switching to a TimeSpan would make the unit explicit, but it would also change the signatures for no extra gain. Both methods are private and the callers probably pass the value by position. Still, I should check for any named-argument uses of delayMicrosecond, because those would stop compiling. The behavior stays identical, so there is nothing new for a test to pin down. Building the project is enough to confirm that every reference to the parameter is updated.